The shared module still declares native Win32 entry points, GetDesktopWindow and the ANSI ShellExecute, that probably nothing needs any more. ShellExecuteA drops characters outside the system code page. The module should keep only the declarations the program actually uses.

Module Include declares GetDesktopWindow and ShellExecute aliased to ShellExecuteA. Its own doc comment warns that string arguments are converted to the system code page, so characters outside it never reach the shell. That matters in a program that handles Japanese text; the nearby "２バイト対応" note shows double-byte support is already a concern. The same tidy-up applies elsewhere: FindExecutable in Msg_Lst and RtlGetVersion in OS_Check go too. Leaving these in place invites someone to call a lossy ANSI API again.

Rather than switching the alias to ShellExecuteW, I am removing both declarations outright. A corrected declaration that nothing calls is still dead weight. Before deleting, I search the whole project for ShellExecute and GetDesktopWindow. Any remaining caller has to move to managed code, probably Process.Start, or the build breaks. The other declarations in the module stay as they are. The check afterwards is that the project compiles and that opening help or associated files still works with non-ASCII paths.